When the module log gets several saves within the same second, some of the entries go missing from the log file. Every call to save a log message should end up on disk, even when calls come in quick succession. Today the log silently loses data.

SaveLogMessage starts a background task that runs File.AppendText on GetLogPath() and swallows any exception. The path probably resolves to the same file for every save in one second. So two tasks running at once both try to open that file. One of them probably fails with a sharing error, and the catch throws the message away. I'll put a static lock object around the open-and-write. That makes the tasks append one at a time, and no caller has to wait. I'm choosing this over retrying on failure or over making the write synchronous, because it keeps the fire-and-forget contract. DeleteOldestLogFile can now run while a write holds a file. So I'll wrap each fileInfo.Delete() in its own try/catch, so that one locked file doesn't stop the rest of the cleanup.

The test saves four 4 MB messages early in a second, so they fall within one second. It then polls until the total size under LogFiles equals four times the message length, and cleans up the temp root either way.